Checking whether a game object is gone means writing `NativeObjects.Gone(x)` everywhere, which reads awkwardly at call sites. There is also no simple way to ask whether a native object is really of a given game type when its wrapper's declared type is something broader. Both checks should read naturally wherever game objects are handled.

Today `Gone` is a plain static helper on `NativeObjects`. It treats a target as gone when the reference is null, when `WasCollected` is set, or when `m_CachedPtr` is zero, and it bypasses Unity's own null check. Making its parameter `this` lets callers write `obj.Gone()`. It also stays callable the old way, so existing call sites keep compiling. The `NotNullWhen(false)` annotation still works, and a null receiver is handled because extension calls on null are legal. Other overloads covered by the inheritdoc probably need the same treatment for consistency, and that needs a look.

For type checks, a C# `is` test against the wrapper misleads because the managed wrapper's type need not match the native class. I want `Is<T>` to return false for null and otherwise rely on `TryCast<T>` succeeding. A test should pin down three cases: null gives false, a base-typed wrapper around a derived native object gives true, and an unrelated type gives false.